Generating a new payroll file from the pay structure is unreliable. Text fields are declared as integer columns in the staging table, so any real text fails to load. Float values are parsed as whole numbers, so decimals get dropped or zeroed. A zero in a Character or Numeric field breaks the digit-length padding. When a row fails partway through, the table is left half-built with the rows inserted before it. The payroll file should keep text and decimal values intact and handle zeros. A failed load should leave no partial data behind.

Right now the method builds a DDL script from the pay structure, runs it, and then runs one insert per DataRow in tmpDt on a reused SqlCommand. For a Text field, the column-building switch adds the column as "int". The Float case in the insert loop parses with Int32.TryParse into an int, so "12.5" fails to parse and becomes 0. The Character and Numeric cases get the digit count from Math.Floor(Math.Log10(integer) + 1). When integer is 0, Log10 gives negative infinity. Casting that to int gives an undefined-looking large negative value, and Convert.ToUInt32 then throws on the negative, so any zero in those fields aborts the load. The existing comment already says that no transaction wraps the inserts, so a failure leaves earlier rows in place.

Text columns should become nvarchar(max). The values are free text of unknown length, and nothing in the pay structure gives a usable bound for this case. The Float case should parse into a double with Double.TryParse, and the SqlParameter should carry that double. Whether the Float column type in the DDL is already a float type needs a look; if it is int, this change alone won't keep the decimals. TryParse uses the current culture, which could matter for files with comma decimals. For zero I'll treat the length as 1, since "0" has one digit. The padding math then works: "0" becomes "000000" on the left for Numeric, and the Character case pads on the right as it already does.

For atomicity I'll begin a transaction on the connection right after Open and assign it to command.Transaction. Both the DDL batch and the inserts then run inside it, and I commit after the loop. I could instead delete the inserted rows in a catch, but that is fragile and doesn't undo the drop/create. SQL Server allows DDL inside a transaction, so one transaction covering drop, create and inserts is the simplest choice. If anything throws before Commit, disposing the connection rolls the transaction back. That means the old table probably survives a failed run, which is the behaviour I want. I'll update the comment so it no longer says nothing is transactional.

Edge cases remain. Convert.ToUInt32 still throws on negative or non-numeric input in the Character and Numeric fields, but now the whole load rolls back instead of leaving partial rows. Empty Float strings still become 0 because TryParse fails.

Tests should cover these cases. A Text field with alphabetic content should insert. A Float "12.5" should store 12.5. A Numeric 0 with length 6 should give "000000", and a Character 0 should give "000000". A row that throws midway should leave the target table without any of the new rows, and the previous table's state should be intact.